Several source files in the channel plugins and process code have piled up `using` directives for namespaces they no longer reference. The clutter hides real dependencies and raises unnecessary-using warnings. The import lists should hold only the namespaces each file actually uses, and behaviour must stay unchanged.

This file imports PelneRex.IO, PelneRex.Plugins.ErrorCodes, PelneRex.Resonance.Common and PelneRex.Resonance.DocumentDatabase.Dynamic. I believe nothing in the file resolves a type or extension method from those four namespaces. The other imports, such as Newtonsoft.Json, the LiveRamp Api namespace, DatabaseMapping, DataSampler, Decisions, Planning and the Process namespaces, are probably in use and stay where they are. The same kind of stale import turns up across many sibling files, so this is part of a broader cleanup and not a fix in one place.

The risk is that a directive looks unused but is actually pulling in extension methods, or is settling an ambiguous short name. Before dropping each of the four, I still need to check the file for any extension-method calls and for unqualified type names that could come from them. The compiler is the real check: the project has to build cleanly, with no new errors or ambiguity warnings, and the existing tests have to pass unchanged. No new test is needed, because removing imports does not change runtime behaviour.